Replaying a level that is already cleared and doing worse overwrites the saved result. The lower star count and the shorter remaining time replace the earlier best. Players lose progress they already earned, so each level should keep its best stars and best time across replays.

When a level is won, WinPanelModel writes mCurrentStar straight into mData.lvStars[mLevel - 1]. It also writes mResultTime, converted to milliseconds, into lvTimes. The comment there even says the result replaces the old one when it is lower. A weak replay therefore wipes the saved best. I'll take the maximum of the stored and new values for both stars and time, so the stored time is the most time left. I'm not gating the whole save on "better stars" because that would lose a better time at equal stars, and stars and time could also improve separately. Since stored values probably start at zero for unplayed levels, the max still records a first clear correctly. lvScores and NextLevel stay as they are.

The play test should extend the existing flow. After the three-star win with 1199 recorded, it replays Level2 and waits about ten seconds before clicking UiWin, so the run earns fewer stars and less time. It then checks that LvStars still starts with "0,3," and LvTimes still starts with "0,1199".